The constrained reference plane request no longer builds against the consolidated CoreInterface enums. It still uses the old severity and display names (eWarning, eError, eDisplayOnce), which no longer exist now that the different spellings across requests are being unified. The request should build again with the current CoreSeverity_e and CoreDisplayType_e names and behave as before: warnings held back until OK is clicked, errors always passed through. Its data packet base class also needs to accept members declared in another source file.

Today the request sets CoreStatus when reporting, using CoreSeverity_e.eError or eWarning together with CoreDisplayType_e.eDisplayOnce. The packet's status check returns null when OK has not been clicked and the status is a warning, so multi-plane previews are not interrupted. Other requests spell the same ideas differently (kError, CORE_ERROR, kTipMessage, CORE_REPORT, eStatus). CoreInterface is settling on one set of names, Error, Warning, Ok, ToolTip and MessageBox_Ok, so this file has to follow.

Severity maps directly: eWarning becomes Warning and eError becomes Error. The display type is less obvious, because there is no one-to-one match for eDisplayOnce. Elsewhere, CORE_REPORT goes to MessageBox_Ok and the tip or status styles go to ToolTip. The message here is a one-time report to the user, so I map it to MessageBox_Ok and not ToolTip, for both the error and the warning branch. I keep the explicit four-argument constructor rather than the three-argument one, which would default to ToolTip. The warning-suppression condition keeps its shape; only the enum member changes.

Separately, ConstrRefPlaneDataPacket_c has to become partial so that other source files of the request can add to it. This matters most in the new file that already extends ConstrRefPlaneRequest_c and its nested triplet type. A check should confirm two things. Before OK, a warning status still produces null and an error does not. After OK, a warning comes through, and both severities carry MessageBox_Ok and the warning icon.